When a coverage run fails to start or run the test runner process, the exception is only sent to the debug output and the run still reports itself as executed and successful. That misleads users. Failures should show up in the user's output and the run should report no result. The test runner process should also be released, and the profiler settings XML should stay well-formed when paths or arguments contain characters such as ampersands or angle brackets.

The coverage runner catches any exception from launching the test runner and only passes it to Debug.WriteLine. It then falls through and probably builds a result marked as executed and successful, so the user sees nothing. The finally block clears testRunnerProcess without disposing it, so its handle stays open until finalization. Separately, the profiler settings document is built with string.Format and the raw executable path, arguments, assembly list and coverage file. An ampersand or a '<' in any of them yields XML that will not parse.

In the catch, I'll write x.Message to traceListener and return null, the same handling the Mono, profiler and other coverage runners get. Callers still need a look to confirm they accept a null result. The finally disposes the process if it is non-null before clearing the field. For the settings, I'll wrap each of the four values in SecurityElement.Escape, which needs a using for System.Security. Escaping is simpler than moving the document to XmlDocument. A test should feed a path containing '&' and check that the settings parse, and should check that a launch failure returns null and writes the message to the listener.